In the ECB exchange-rate tool, the stream returned when the rate file is downloaded is held in a variable called `pfad` ("path"). It is not a path, so the name misleads anyone reading or changing the loading code. The variable should be renamed to say what it holds.

There are two places that download the ECB rate file from `KursdateiUrl` via `HttpClient.GetStreamAsync`. Both keep the result in `pfad`. In one place it is passed to `XmlDocument.Load`, and in the other to a new `XmlTextReader`. The value is a `Stream`, not a file path. A reader could think a local file is being opened, or wrongly pass a file path there. I will rename it to `kursStream` in both places and change every use in the same way. This is purely a rename: the same URL, the same `XmlResolver = null` setting and the same parsing stay as they are. The same clean-up of misleading names is probably happening in other files, such as a misspelled `xmlReadeader` in the converter.

No edge cases change, because behaviour is unchanged. I will still need to check that no other uses of `pfad` remain in these methods, so the code compiles. A test only needs to confirm that parsing the downloaded rates still gives the same results as before. It can use a canned stream, so it does not depend on the network.